The BTP06 demo drivers pretend to dial. DialPhoneNumber returns true and does nothing else, and the active-call list is always empty. Without a real phone, nothing can be tried that depends on a call being on the line, such as the new call manager window with its list of active calls and its Hang up button. The demo device should act like a simple phone. A dialled call should show up as an active outgoing call on the line it was dialled on, and stay there until it is hung up. Listeners should be told each time the list changes. Dialling an empty number should fail.

Today the demo driver's DialPhoneNumber and HangUpCalls both return true and change nothing. GetActiveCalls builds a cCallList from an empty byte array, and OnActiveCallListChanged is declared but never raised. The XE407.1.4 subclass's DialPhoneNumber(pn, line) also just returns true and ignores both arguments. So any block that waits for the active-call list to change, like the call manager that counts calls to tell an added call from a stopped one, sees nothing on the demo device.

The smallest faithful model is to keep the list as a device would hand it over. I'll hold a StringBuilder of VCALL records and have GetActiveCalls parse it with the same cCallList constructor a real list goes through. That constructor takes a stream, so the text is wrapped in a MemoryStream of its ASCII bytes. Building cCallItem objects by hand is the other option, but it would skip the parsing path and could drift from what the real driver produces. Each record gets a running ID and the following fields: direction MOC, state Active, voice mode, single party, NAME empty, TEL set to the number, and LINE set to the line passed in. FORMAT is International when the number starts with "+" and Unknown otherwise. The call counts as answered at once, since the demo has no other side.

The shared work goes into a protected dial(number, line). The plain DialPhoneNumber calls it with eCallLine.GSM, and the 1.4 subclass forwards its line argument to it, so that class's comment changes too. An empty number returns false and neither touches the list nor raises the event. HangUpCalls clears the builder and resets the ID counter, then raises the event, even when the list was already empty. That is harmless, because listeners simply reread the list. The event may have no subscribers, so it is null-checked. The class summary needs to say that a dialled call stays until hang-up.

A test should check the following. Dialling "+49…" then "123" gives two active calls with IDs 1 and 2, the International and Unknown formats, and the GSM line. On the 1.4 driver, the line passed in comes back on the call. An empty number returns false and leaves the list unchanged. HangUpCalls empties the list and restarts IDs at 1. The event fires once per successful dial and once per hang-up.